Several source files in the simulation-building code carry using directives for namespaces that nothing in the file references. Examples are node logic, records, IO state, optimization builder, solver builder, blocks and flat-file configuration storage. The dead imports clutter the headers, hide a file's real dependencies and add noise to builds and reviews. Each file should import only the namespaces it actually uses, and behaviour must stay exactly the same.

The header of this file, inside namespace NewCode, imports many namespaces: LibraryManagement.Interfaces.NodeLogic, SimulationBuilding Records, Interfaces.IOState, Models.Blocks and Models.NodeLogic on both sides, OptimizationBuilder, Simulations.Optimization, SolverBuilder and ConfigurationStorage.FlatFile. I believe the file's body resolves no type through any of these. They probably built up as code moved around. Before dropping each one I still need to check for extension methods and attribute types, because those can be resolved through a using directive without the namespace ever being written out. I keep the directives the file clearly relies on, such as Engineering.Models, ExternalEquations, Graphical, Trends, the Solver interfaces and Shared, and I leave the pragma that disables warning 1591 alone.

I am not consolidating the imports into global usings or reordering them. That would touch far more lines and blur the purpose of the cleanup. The same pruning goes into the sibling files, where unused imports such as HistorianProvider, Repository, PropertyPackages, Shapes and NuGet interfaces come out too. No new test is needed. The checks are that the solution still compiles without new ambiguity errors and that the existing tests pass unchanged. Compiling is what confirms no removed namespace was still needed.